The tower definition classes live in the namespace evtedor.lanvetor.defTypes. That puts the two root segments in the wrong order and uses a type-folder name that no longer matches where these definitions belong. They should live under lanvetor.evtedor.defData, with the same classes and the same parsing behaviour. Every reference to them needs to follow, including the type names passed as strings to the class factory. Until this is done, code written against the new namespace cannot find AcidGunDef and its sibling tower definitions. Consumers then get a split between old and new namespaces.

AcidGunDef sits in evtedor.lanvetor.defTypes and derives from TowerDef through a fully qualified global:: name. Its _init_levels override casts the incoming value to a haxe.root.Array. It builds a TimeTowerLevelDef array of the same length, filling it from the last index down to zero. It returns that array as MapItemLevelDef[]. Every tower-definition type reference in the class is spelled out with the old namespace prefix: the base class, the return type, the local arrays and the constructor call.

The need is a namespace move to lanvetor.evtedor.defData for the whole set of tower definitions. Because the code uses global:: qualified names throughout and not short names under a using directive, changing only the namespace declaration would leave AcidGunDef pointing at types that no longer exist under the old path. So I rewrite every qualified reference along with the declaration. I could simplify to unqualified names now that the class is in the same namespace. I keep the global:: form to match the rest of the generated-style code and keep the change mechanical. The level-building logic, the descending fill and the empty-array case, where the length is zero and no levels result, stay exactly as they are.

The move has to happen together across the siblings: TowerDef, TeslaTowerDef, RocketLauncherDef and MachineGunDef. MapItemDef, MapItemLevelDef and TimeTowerLevelDef must also end up in the new namespace for the references to resolve, which I still need to check. TowerDef and MachineGunDef call ChildClassFactory with a type name string. That string must become "lanvetor.evtedor.defData.TowerLevelDef", and the factory itself is now referenced as global::lanvetor.ChildClassFactory. A stale string would compile fine but fail at runtime, so that matters more than the compile-time references. MachineGunDef's using of evtedor.lanvetor.commonTypes keeps the old path, now global-qualified, since commonTypes is probably not moving.

A test should construct AcidGunDef from a value with a few levels. It should check that each level is a TimeTowerLevelDef in source order and that an empty array yields no levels. A similar check through TowerDef confirms the factory resolves the renamed TowerLevelDef by name.